The vale-pedágio receipt return type can only be built empty and filled one property at a time, and it has no way to say whether the operation succeeded. Callers need a success flag on it and a short way to create it with that outcome already set.

Right now RetornoValePedagioRecibo is a plain serializable bag of auto-properties: DiferenciadorSequencia, Empresa, Filial, Unidade, conteudoarquivo, nomearquivo and a few more. There is only the implicit parameterless constructor, and nothing reports success or failure. So a caller that fails to fetch a receipt can only hand back an empty object or throw. The sibling RetornoValePedagio is getting the same treatment, and the other return types across the project are getting convenience constructors too, so this class should match.

I am adding a bool Sucesso property and a constructor that takes pSucesso. I am also declaring a public parameterless constructor explicitly. Once any constructor exists the implicit one goes away, and serializers and existing object-initializer callers still need it. A default-built instance leaves Sucesso false, so code that never sets it reads as a failure. Callers that build successful receipts probably need a look so they set it. A test should check that the new constructor sets Sucesso and that the default constructor still works.